In ScriptCueView's icon placement, two local aliases, barTopY and barBottomY, only copy yTop and yBottom, and the minimum-pin expression has redundant parentheses. This is harder to read than it needs to be. Simplify the code without changing where icons end up.

Right now the icon-placement code copies yTop and yBottom into barTopY and barBottomY. A comment above them says they span the bar, not the lane. Those copies are then used in padY, maxPinY and minPinY. The aliases add a name without adding meaning. A reader has to check that they really are the same values before trusting the math. The parentheses around pivotY in minPinY are noise too. I'll use yTop and yBottom directly and drop the stray parentheses.

The result must not change. padY is still clamped between 0 and iconVerticalPadding. maxPinY still takes the minimum of yTop and topLineY, then subtracts padY and (1 - pivotY) * iconH. minPinY still adds padY and pivotY * iconH to the bottom edge. The logic that follows stays as is, where the top limit wins when the limits cross. A test can place an icon with a pivot other than 0.5 on a bar that crosses topLineY and confirm the anchored Y is the same as before. It should also cover a bar shorter than the icon, where padY clamps to zero.